The milligram-based mass-flow constants hold the wrong sizes, and the torque unit FootPoundForce holds the reciprocal of PoundForceFoot instead of the same value. Conversions using these units give wrong results, so they should carry correct magnitudes that agree with the related units.

Right now MilligramsPerSecond is the literal 0.001, and the per-minute and per-hour values are that number divided by 60 and 3600. Next to KilogramsPerMinute, which is 1.0/Time.Minute, that makes the base kilogram per second. So 0.001 is really grams per second, and a milligram should probably be a thousand times smaller. I'll define the three constants from Mass.Milligram, divided by Time.Minute and Time.Hour, the same way the kilogram and pound siblings are built. Then they follow whatever the mass table says and can't drift from it. I still need to check that Mass.Milligram exists and is expressed in kilograms.

In the torque class, FootPoundForce is 0.7375621492772655, which is 1 over 1.3558179483314001. A foot-pound-force and a pound-force-foot are the same torque, only written in a different order, so the value should equal PoundForceFoot and not its inverse. Tests should check that MilligramsPerSecond times 1000 equals the grams-per-second value, that the per-minute and per-hour ratios still come out to 60 and 3600, and that FootPoundForce equals PoundForceFoot exactly.